The corridor editor does not build. In CollectLinkElements and in the code that resolves a vehicle class for an entry, locals filled by TryGetValue are reported as possibly unassigned where they are used later. The project should compile again without changing how link elements or vehicle classes are resolved.

In CollectLinkElements, `connector` is declared without a value. It is only assigned through `TryGetValue(linkId, out connector)`, and that call sits behind `network.LinkConnectorsDict != null` in a short-circuit chain. The result goes into the bool `hasConnector`, and `connector` is then probably read inside `if (hasConnector)`. The compiler cannot see through a stored bool, so on a path where the null check short-circuits, the variable counts as unassigned and the build fails with a use-of-unassigned-local error. The vehicle class lookup has the same shape: `vehicleClass` is assigned only inside the `known` chain and is probably read inside `if (known)`.

The smallest fix is to declare both locals as null. I could instead inline the whole condition into the `if` so definite assignment flows through it. That would mean restructuring two methods and dropping the named bools, which read clearly as they are. Starting at null changes no behaviour, because each guard still requires a non-null result before the variable is used. The code around the two `if` blocks needs no change. A test should confirm the build succeeds and cover both branches: a link with a connector and one without (including a null LinkConnectorsDict), and an entry with a known class, one with an unknown class, and one with a null VehicleClasses.